The command client misbehaves in two ways. It accepts whatever host key a server presents, even one missing from the user's known hosts file. It also reads replies as if each read returned the whole message, so a slow link that delivers bytes in pieces can corrupt the length header. A stream that closes mid-reply makes the client spin forever. Connecting should only succeed against hosts the user already knows. Replies should be assembled correctly however they arrive, and a truncated reply should fail with an error rather than hang.

Today `promptYesNo` always returns true, so when JSch asks whether to trust a host key it does not recognise, the client agrees. JSch is also never given a known hosts file, so it has nothing to compare against. Reply reading has its own problem. `instream.Read(len_buf, 0, 4)` assumes all four length bytes come in one call. The body loop adds whatever `Read` returns until `bytes_read` reaches `length`. If the stream ends, `Read` returns 0 forever and the loop never exits.

For host checking, I'll point JSch at the known_hosts file under the user profile's `.ssh` directory and have `promptYesNo` return false. An unknown or changed key then makes the connect fail, and the user gets the usual connect error. Adding a setting to trust new hosts would be another route, but refusing matches what the user expects from their own known_hosts. A refused key throws inside `connect`, so the catch block has to reset `connected` and disconnect any half-open `session`. Otherwise a retry would find stale state.

For reading, the four-byte header should use `ReadExactly`, which keeps reading until it has all four bytes and throws `EndOfStreamException` if the stream ends first. I'll keep the body loop but switch each step to `ReadAtLeast` with a minimum of 1. Short reads are still accepted, but a stream that ends now throws instead of returning 0. The exception probably reaches callers wrapped as a `CommandClientInternalException` by the exec methods; I need to check that path, since the test depends on it. I'm also guarding the last `mount_list.Add(m)` so a null mount point is never added when no mounts were parsed.

Edge cases. A reply split one byte per read must come out identical to a reply read normally. A stream that stops after ten bytes ends partway through a reply: probably inside the body, though the header case is covered the same way. Either way it must raise the error promptly, not hang. The host refusal should leave the client able to connect again.

Tests should pin these down. Connecting to "localhost", when known_hosts only lists the server's key under 127.0.0.1, should fail with "SSH Error: Unable to connect to the remote host". Then I'll swap the client's private `instream` for a stream that hands out one byte per read. First with no limit, where `execInfo` must match the normal result. Then with a limit of 10, where the call must finish within a timeout and throw `CommandClientInternalException` whose inner exception is `EndOfStreamException`. The original stream is reused underneath, so the test should disconnect in a finally block.